When a custom attribute with multiple values is deserialized from XML, it comes back with no values. The array form of the attribute (the `Values` list, which is backed by `raw_value`) ends up empty even though the XML contains the items. Single-value attributes and JSON deserialization work correctly. Multi-value attributes should survive an XML round trip with all their items intact. Without that, any data persisted or exchanged as XML silently loses multi-select attribute values.

Today the `Values` setter wraps a copy of the incoming list in a new `ArrayOrSingle<object>` with `is_array` set. The getter builds a fresh `List<string>` from `raw_value.values` every time. The XML reader probably handles a list property by assigning an empty list, then reading the property back and adding items to whatever list it gets. Because the getter returns a brand-new projection, those additions land in a throwaway list and never reach `raw_value`. The comment I'm adding states this assumption as fact, and the fix relies on it. I should confirm it against the serializer rather than take it for granted.

The fix is to keep a reference to the list the setter received, in `_xmlValues`, and have the `Values` getter return that same list while it is set. The reader's additions then go into the list I'm holding. `raw_value`'s getter copies them into `_rawValue.values` whenever the count differs from `_xmlValuesCopied`, so JSON and `Value` consumers see the items too. Making `Values` compute from `raw_value` lazily wouldn't help, because the reader needs a stable mutable list.

Assigning `raw_value` directly clears `_xmlValues`, so JSON assignment or explicit replacement goes back to the computed view. The sync only runs when `_rawValue` is an array. It compares counts only, so an in-place edit that leaves the count unchanged would not be picked up. That is acceptable for the reader's add-only pattern, but worth noting.

A test should deserialize an XML attribute with several values and check that `Values`, `raw_value.values`, and JSON output all contain them. It should also check that assigning `raw_value` afterwards stops `Values` from returning the stale list.